Creating and handling scenario instances is unreliable around failures. When the peer refuses an instance creation (NACK), the waiting caller is not clearly told that the creation failed. When the local step already failed, the caller returns without waiting for outstanding responses, which leaves the wait pending. If reading the instance id from an "instance created" event throws, the cleanup path misbehaves. The error logged for a missing input or output field values entry names the wrong field. Failures should be reported cleanly, waits should always finish, and the log should name the field that is actually missing.

In the NACK branch of createInstance I currently call `synchroniser.gotAck(false)`. That sends a failure through the same path as a normal acknowledgement, so it depends on the synchroniser reading `false` correctly. I want an explicit failure signal instead, `synchroniser.failed()`. I still need to confirm that `AckResponseSynchroniser` has that method and that it wakes anyone blocked in `waitForCompletion`. Two methods end with `return success && synchroniser.waitForCompletion();`. Because `&&` short-circuits, a false `success` means we never wait. The synchroniser is then abandoned while responses may still arrive for it. Swapping the operands to `synchroniser.waitForCompletion() && success` makes us always wait and still return false when the local step failed. The catch is that a failed call now blocks until completion, so the synchroniser must finish, or time out, even on failure.

In handle_instanceCreated, `Monitor.Enter(_instances)` sits inside the try block, after `ScenarioService.GetField<long>` reads the instance id. If that read throws, the finally block probably still calls `Monitor.Exit` on a lock we never took, which throws a SynchronizationLockException and hides the real error. Taking the lock just before the try guarantees that Exit only runs once the lock is held. I could guard the Exit with a flag instead, but moving one line is simpler and matches the usual pattern.

The two collect*FieldValues catch blocks log `fieldName`, which is probably not the field that failed to resolve there. They should log `Constants.FIELDNAME_INPUT_FIELD_VALUES` and `Constants.FIELDNAME_OUTPUT_FIELD_VALUES`. Tests should cover four cases. A NACK must make the creating call return false promptly. A locally failed operation must still drain its synchroniser. An event with no instance id must propagate its original exception and not a lock error. Finally, the error log must name the right field.